The game setup code that spawns each side's starting castle no longer builds. The building placer now expects to be told which slot a building occupies, and the NetServices singleton is probably reachable from a different namespace. Both castles should still spawn at their command's start point and register in the slot that matches where they actually stand, so the build compiles and placement bookkeeping stays correct.

Right now the setup gets a free castle object from NetServices.Instance at _buildingPlacer.GetStartPoint(commandId). It calls _buildingPlacer.Place(_building, commandId), lifts the castle to y 3.4f, and hooks DeathAction.ComplateEvent to OnCommandLoose for that command. It does this once for command 0 and once for command 1. Place now needs a slot index as well, so these two calls break. Other files switch from NetServices.NetServices.Instance to NetServices.Instance, which suggests the singleton moved. I am adding a using for Assets._Scripts.All, probably so this file resolves it; I still need to confirm that is where it lives.

For the index, I could hard-code a start slot for each side. I prefer to ask the placer with _buildingPlacer.GetIndex(commandId, _building.position), so the index always matches the real spawn position and start-point data is not duplicated. I call GetIndex before the y-position change, but that change only touches y. I still need to check that GetIndex ignores height, or at least accepts the start-point height. A test should spawn both castles and check that each lands in the slot the placer reports for its start point. It should also check that destroying either castle still fires OnCommandLoose with the right command id.